The Excel export and chart code are cluttered with explicit double casts on values that already convert to double on their own. This covers the device-parameter row, the calibration and test rows, and the calibration and deviation curves. The casts make long runs of cell-writing code harder to read and review, and they hide the real types of the fields. I want these casts gone while the output stays exactly the same. Parameter and measurement cells must still be stored as numbers, not text, and chart points and axis limits must not change.

Right now each numeric value written to the device-parameter row goes through an explicit (double) cast before SetCellValue. That covers the URL, LRL, URV, LRV and gain entries for the plan, the device gain, and cutOffPercent, damp, density, height, filterNum and jumpVal. The calibration and test-record writers do the same with boxTemp, chipTemp, setCurrent, meterCurrent, the pressures and the currents. The curve code casts the mCalibPress and mTestPress values, the deviation values and the float limits num2 and num3 when it adds points and sets axis minimum and maximum. The comment above the parameter block says the casts are there to pick the numeric SetCellValue overload.

That reason does not hold for types that widen implicitly. Float and the integer types convert to double without a cast, and no other SetCellValue overload (string, bool, DateTime) accepts them. So overload resolution already lands on the double version. The casts change nothing except how the code reads. For the charts, AddXY with two float-typed arguments should still bind to the double, double overload and not the object-params one, because double is the better conversion target than object. I want to confirm that on the actual series API before I rely on it. The axis Minimum and Maximum properties are doubles, so assigning a float simply widens.

I could keep the casts and just tidy formatting, or swap in a helper that writes numeric cells. Both keep the noise, or add an extra layer to every call site. Dropping the casts is the plain option, and the compiler checks it. If any of these fields turns out to be decimal, or some type without an implicit conversion to double, the build fails at that line and I find out at once rather than getting a quiet behaviour change. I will still check each field's declared type. A field that is actually a string would now bind to the text overload. That would compile and quietly turn a numeric cell into text.

Edge cases are mostly about precision. Widening float to double gives exactly the same value whether it happens by cast or implicitly, so written cells and plotted points keep the same bits. The equal-minimum-and-maximum check that widens the axis by 1 compares the same values as before. The comment explaining the casts in the parameter block becomes stale once they are gone, so I should reword or drop it. The column-order comment tied to mDevParam is unaffected, because no cells are added or reordered.

A test should export a parameter row and a calibration or test row, then read the workbook back. It should check that each numeric column is CellType.Numeric and holds the same value as before, and that the string columns stay strings. For the charts, a check that the series point values and axis limits match the source arrays for a small sample dataset would pin down that nothing moved.